In this file's CubePush, the byte array holding the outgoing serial packet is named crc, yet it holds no checksum. It carries the sync byte, the command byte and the 8x8 frame data. The name misleads readers, so it should say what the array actually is.

CubePush fills a 200-byte array, currently called crc, with 0xFF and 0x00. It then walks the 8x8 data grid and writes each byte, writing a second copy whenever a value is 0xFF. Finally it sends the first index bytes with serialPort.Write. Nothing here computes a checksum, so the name crc is simply wrong and invites someone to look for verification logic that doesn't exist. The other CubePush implementation in the project already calls its array buffer, and its counter is being renamed to index to match this one.

I'll rename crc to buffer in every use within this method and leave everything else as it is. That keeps the two implementations reading the same. The packet layout, the 0xFF doubling, the array size and the write length all stay the same, so behaviour is identical. A test that exists or gets added should check that the exact byte sequence written to the port is unchanged, including a frame that contains 0xFF values.